The battle board's size is written as bare numbers all over the battleMain code: every full-board sweep loops 6 along the first index of pzlMas and 5 along the second. That includes the gimmick-target search, the floor and PvP floor gimmick setup, the gimmick piece change and the rock data collection. Nobody can tell from these loops what 6 and 5 mean. Any change to the board size, or a single misplaced number, would quietly skip or overrun cells. The board dimensions should be defined in one place and used by every loop, with today's board behaving exactly as it does now.

In this file, five methods walk the whole board with nested loops. In checkGimmickTargetPiece's caller, setFloorGimmick, setPvpFloorGimmick, gimmickPieceChange and the rockData collection, x runs from 0 while x < 6 and y from 0 while y < 5, and each then indexes pzlMas[x][y]. The same pair of literals recurs in the deletion checks, the drop checks, the colour changes and the piece BG updates elsewhere in the partial class. The comments there even disagree on whether the board is 6 rows by 5 columns or 6 columns by 5 rows. So the numbers carry meaning only by convention. That is fragile, and it is why I am doing one sweep rather than patching single call sites.

I will use two class-level names, FIELD_WIDTH for the first index of pzlMas and FIELD_HEIGHT for the second, and replace the literals in every board loop across the partial class. I could add a helper that iterates the board and takes a callback. I am not doing that, because several of these loops continue, return early or keep local state such as spawnDeley and rockData, and a straight substitution keeps each loop's control flow untouched. I map by index position, not by the loop variable's name. In one file the outer variable is called y but indexes the first dimension, so it gets FIELD_WIDTH.

The values have to stay 6 and 5, so that each loop visits exactly the same cells, in the same order, as before. I still need to check that the allocations of pzlMas, checkPzlHor and checkPzlVar, and any gimmick or stage tables keyed by x and y, agree with these names. Otherwise a future resize would break there instead. For tests, I want floor gimmick setup, gimmick target listing, piece change and all-deleted and blank-panel checks to give the same results on the current board, including cells whose pzl is -1 and are skipped.